The expense slip form has no regression test for a closed payment taken on a slip with no supplier selected. Such a payment still has to produce a cash movement. It must not produce any supplier account (cari) movement, either for the slip itself or for its closed payment. Without a test, a later change could quietly post entries to a non-existent account.

The existing tests in this class open FrmMasrafFisi, add lines, record a closed payment and check the resulting rows. Helpers such as IkiSatirTedarikciVeKasaIleKaydet always pick a supplier, so every current path has a supplier. Nothing covers a slip saved with no supplier and a closed payment. In that case the save logic should still write the KasaHareketleri row for the payment. It should skip CariHareketleri entirely, because there is no account to post to. I should not assume the save code already handles this; the test is what checks it.

I'm adding a test that opens the form and adds one H001 line. It sets txtKapaliIslemTuru to index 3 and calls btnKapaliKayitIsle_Click, then saves with btnKaydet_Click and reads the slip ID from frm.Tag. The test asserts exactly one KasaHareketleri row whose UstID is among the FaturaKapali rows of that slip. It also asserts zero CariHareketleri rows, checking both the slip-level link ('MasrafFisi') and the closed-payment link ('MasrafFisiKapali'), so that neither path can leak an entry. Index 3 is probably the cash payment type, going by the cash assertion.